The ConfigTool tests back up the machine-wide folder list key in the registry and put it back afterwards. When that key did not exist before the tests ran, cleanup still creates it empty. Running the tests should leave the machine exactly as it was. A key that was missing should stay missing, and a key that existed should come back with its original values.

At the moment the constructor reads the FolderList key under LocalMachine into m_savedFolderList. If the key is absent, it stores an empty array. Dispose deletes the key tree and then always calls CreateSubKey, writing back whatever was saved as "File 0", "File 1" and so on. An empty array therefore still produces an empty key, and the cleanup leaves behind something that was not there before. I want the absent case to be visible, so I'll store null when the key is missing. Dispose will delete the tree as it does now and recreate the key only when there is something saved. A key that existed but had no values is saved as a non-null empty array, so it is still recreated empty. That is what we want.

The Network test fixture has the same flaw and gets the same treatment, keeping null when the key is missing. This file also has a using for Podium.Tests.Network that nothing here seems to need, so I'll drop it. A test should pin down two cases. When the key is missing beforehand, it is still missing after Dispose. When it existed, its values come back.